In the ESS heat pump detail view, eight setup dialogs open with the wrong current value. These are the "output stop delay" and "LPS deviation" dialogs for the cooling, heating, cooling/heating and defrosting run modes. The stop-delay dialogs show the value of a different output setting, and the LPS-deviation dialogs show the HPC deviation. Each dialog should open with the value that is actually stored in the register it writes to. As things are, users see a misleading starting value and can easily save an unintended setting back to the controller.

Each setup button's click handler calls ParameterSetupControllerValue. It passes a display name, the current value taken from the model, a unit, the register to write, a scale, a range string and the min/max. For the output stop delay handlers, the registers are 405 (cooling), 394 (heating), 416 (cooling/heating) and 427 (defrosting). For the LPS deviation handlers, they are 412, 401, 423 and 434. The registers and limits look right. The current value does not. The stop-delay handlers pass model.OP_Cooling_Output, OP_Heating_Output, OP_Hybrid_Output and OP_Defrost_Output. The LPS handlers pass the *_HPC_Dev properties. So the dialog pre-fills a value from some other register, while the write still goes to the correct one.

The cause is probably copy-and-paste from the neighbouring handlers. The model has no property for the stop delay or for the LPS deviation of any mode, so the nearest existing property was used. From the names, OP_*_Output most likely backs the output start delay dialogs, and OP_*_HPC_Dev backs the HPC deviation dialogs. I shouldn't repurpose either one, because those dialogs still need their own values.

The fix I want is to give DV_ESSHP500Model a dedicated string property for each of the eight settings and point the handlers at them. That means OP_Cooling_Output_Stop and OP_Cooling_LPS_Dev, plus the matching Heating, Hybrid and Defrost pairs. I could instead read the register inside the click handler, but that breaks the pattern every other handler follows. In that pattern, the model holds what the view hands to its dialogs, and the dialog only gets a string. Keeping to it means the new values are refreshed with everything else and can also be shown on the setup buttons.

The model side has to do more than declare the properties. Each one must be filled from the same register the dialog writes to, at the same scale. Stop delays are plain seconds with scale 1.0. LPS deviations use scale 10.0 with a 1.0~30.0 bar range, so the model has to present them in tenths converted to bar. If it showed the raw register value, the dialog would open ten times too high, which is just as misleading as the current bug. I'll check how the model populates other scaled values, such as the HPC deviations, and follow that for 412, 401, 423 and 434. I also need to confirm that DV_ESSHP500Model is the model this view binds to. There is a V5.0.3 model built on it, so that derived model should probably inherit the new properties without extra work. I'll check whether it overrides the reading logic.

Edge cases: if the model hasn't been refreshed yet, the new properties stay at their empty-string default. The dialog should then behave as it does for other unset values, and I'll confirm it doesn't throw when parsing an empty string. The range strings and limits stay the same, so a value read outside 1~250 seconds or 1.0~30.0 bar is the controller's problem, not the dialog's. Still, the dialog shouldn't reject it silently on open.

For testing, I want a check that each of the eight dialogs receives the value stored at its own write register. The checks should use known raw values: for example, a raw 125 at 412 should appear as 12.5 bar, and a stop delay at 405 should appear unchanged in seconds. I also want a check that the start-delay and HPC-deviation dialogs still get their original properties. That guards against the same swap happening in the other direction.